The collection class for external tool configurations implements IList<ExternalToolConfiguration>, but every member casts the backing `_tools` field to IList<ExternalToolConfiguration> before using it. The casts add noise, make the wrapper harder to read and review, and suggest an indirection that the code probably doesn't need. I want the members to work on the backing collection directly. The behaviour must stay exactly as it is: the same results, and the same points where the collection is marked as modified. The goal is a cleaner and more maintainable class.

Right now every IList member in this class, from Count and the indexer through IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo and Remove to both GetEnumerator overloads, first casts `_tools` to IList<ExternalToolConfiguration> and then makes the call. The members that change the collection (the indexer setter, Insert, RemoveAt, Add, Clear, and Remove when it succeeds) also set IsModified to true. Only the casts are redundant. The modification tracking is the real behaviour of the class and must stay.

The casts are only needed if `_tools` is declared as something that lacks these members publicly, for example a type that implements them explicitly. I haven't checked the field's declaration here, so I need to confirm it is a List<ExternalToolConfiguration> or another type that exposes Count, the indexer, Insert, Remove, CopyTo and GetEnumerator directly. If it is, I can drop the casts and call `_tools` directly, and the calls give the same results, although GetEnumerator now binds to the public List method rather than the interface one. I'm removing the casts outright rather than keeping one cached, typed local or property, because that would keep the indirection under a different name.

There is one subtle point. If `_tools` is a List<T>, the typed GetEnumerator returns a struct enumerator. Returning it as IEnumerator<ExternalToolConfiguration> or as non-generic IEnumerator boxes it, which is the same thing the interface call did before, so callers see no difference. Remove still returns false without setting IsModified when the item is absent. Clear still sets IsModified even on an empty list, as before. I'm leaving that as it is, because changing it would be a behaviour change beyond this cleanup.

Nothing outside these members should need to change, although callers that relied on the explicit casts never saw them anyway. A test should pin down the following. Each mutating member sets IsModified and the read-only members don't. Remove with a missing item returns false and leaves IsModified unchanged. Enumeration through both the generic and non-generic interfaces yields the items in insertion order. CopyTo honours arrayIndex.